The part engine type is referred to by many different names across the client. The Excel exchange code says WorkSheet, LargeWorkSheet and CalcFormCRS, while other controllers use B2, BigData, DTT or DataComplex for what look like the same kinds of part. This makes the code hard to read and easy to get wrong. I want one short, consistent set of names used everywhere, with export behaviour unchanged.

In the Excel exchange code, the switch on part.PartType has three branches. WorkSheet creates the sheet first and then calls parseSheet. LargeWorkSheet fetches DocumentInfo through Csla.DataPortal for each such part and then calls parseLargeSheet, with onNewLargeSheet set to getNewLargeXlSheet. CalcFormCRS builds its sheet info with createSheetInfo from the part cast to B2CrsPart. The branch bodies are fine. Only the labels need to change to the shared names: Std for ordinary parts, Big for large or big-data parts, and Crs for CRS parts. The report and user-interface controllers are moving to the same Std and Big names.

The risk is the mapping itself. If an old name such as DTT or DataComplex did not actually have the same value as the member it now maps to, a branch could start catching different parts. I still need to check the enum definition and every other place that uses the old names. A test should push one part of each kind through this switch and confirm that Std reaches parseSheet, Big reaches parseLargeSheet with the DocumentInfo fetch, and Crs reaches the B2CrsPart path.